The oscillating-platform movement script is hard to read: its direction enum, the field holding the current direction and the two methods that alternate resting and swinging have cryptic names. They should say what they mean, so the rest-then-swing cycle is obvious to whoever maintains it next. Behaviour in play must not change at all. This is part of a wider naming cleanup across the project.

Right now `Move` keeps an enum `mov` and a field `moves` for the current heading. `Start` calls `fals`, which sets `move` to false and schedules `tru` after 2–3 seconds. `tru` sets `move` to true and schedules `fals` after 2–4 seconds. While `move` is true, `Update` shifts the object 2 units per second and flips direction once x passes `-moveLimit.x` or `moveLimit.x`. The field defaults to the first enum value, so the first swing goes left. None of that logic needs to change. The problem is only that `mov`, `moves`, `fals` and `tru` tell a reader nothing, so I'll call them `Direction`, `direction`, `Rest` and `Swing`, and update the comment inside `fals` so it names the new methods.

The delicate part is that the two methods reach each other through `Invoke` with string names. The compiler won't catch a stale string, and a miss would only show at runtime as a warning and a platform that stops cycling. Both string literals therefore have to change together with the method declarations. I still need to check whether anything else in the project refers to "fals" or "tru" by name, such as another script or an animation event. A play-mode check should confirm the object rests first, then swings left, reverses at the limits, and keeps alternating between resting and swinging.